ExistsById and its helper report true for any id whenever the table holds a -1000 default row. That makes an existence check useless for telling a real entry from the fallback. It should return true only when a row with that exact id exists.

Right now ExistsTtimelimitrecruitTimesreward4ProtoById uses the same lookup as the getter. It first searches for idTmp. If nothing matches, it searches for the -1000 row and returns whether anything was found. So with rows 3 and -1000, ExistsById(99) comes back true. The fallback suits the getter, which is meant to hand back a default row, but an existence check should not treat that default as a match.

I'll keep the two-step search as it is and just require that the found row's id equals idTmp. This is the smallest change and keeps the method in line with the getter's structure. The alternative is to drop the fallback branch from the exists method, which would do the same job. One edge case: ExistsById(-1000) still returns true when that row exists, which is correct. I'll update the comment on ExistsById to match. The same pattern appears in many sibling helpers, and those need the identical fix. A test should check that an absent id returns false when a -1000 row is present, and that present ids and -1000 itself still return true.